A new railway job (catalog Train) should get a proper job number when it is saved from the railway job window. The expected form is R, then the branch, the creation date as yyMM, and a four-digit sequence, as the TrainID rule in IDConfig defines. Today it may come out as a plain counter, and that does not match how other job types are numbered per branch and month.

HelperCargoRailway.SetDataSetValue marks a railway job with JobCatalogID and TransitTypeID "Train". On save, the number should come from the IDConfig rule TrainID, which is R{BranchID}{IDDate:yyMM}{Seq:0000}. The concern is that it may get a bare counter instead. The likely cause is that the save path which picks a numbering rule by catalog has no branch for Train, or that the TrainID rule is not set up in the database. I still need to check the job-numbering code and the IDConfig seed to find out which one it is. The right fix is to use the configured rule, not to hard-code a format in the window, because air and LCL jobs are already numbered by their own IDConfig rules.

A test should build a Job row with JobID "NEW", catalog and transit type Train, branch B1, status Normal, and CreateTime 2026-09-03. It should save the row through SaveRail, assert that the save succeeds, and assert that the returned JobID starts with "RB12609". That check pins the prefix, branch and date part, and leaves the sequence free so the test does not depend on which jobs already exist.